The planner routing queries that list standard routings do not filter items by project the way they should. An item is meant to be included when its project is active or simulated in the project table, or when it is a PDM project still in construction. Because of how the two conditions are grouped, the PDM-construction check sits inside the first project lookup, not beside it. As a result, the wrong items can be listed or left out. All the affected queries need to apply the two project conditions as equal alternatives.

Each of the six affected query strings in RoutingManager ends with the same project filter, including the ones registered as ListStdRoutingByEnterpriseUnitForPlanner and ListStdRoutingForPlanner. It has a first EXISTS over tipcs030, correlated on tcibd001.cprj and checking that psts is tcpsts.active or tcpsts.simulation. It has a second EXISTS over tppdm600, correlated the same way and checking for tppdm.psts.construction. From the layout and indentation, the intent is clearly "EXISTS(...) OR EXISTS(...)", with the two subqueries at the same level.

The parentheses say something else. The closing paren after the IN list only closes the grouped psts test. The first subquery's parenthesis stays open, so the OR and the whole tppdm600 EXISTS fall inside the WHERE clause of the tipcs030 subquery. That subquery closes only at the extra paren on the final line. Inside it, AND binds tighter than OR, so its condition is (index matches AND status is active or simulation) OR (a construction-status tppdm600 row exists for the item's project). When the second part is true, every tipcs030 row satisfies the WHERE. The outer EXISTS then depends on tipcs030 having any rows at all, which is not what anyone means. When tipcs030 has no rows, items whose only qualifying project is in tppdm600 are silently dropped. So the filter is both too loose and too strict, depending on the data.

The fix is to move one closing parenthesis. The first EXISTS gets its own closing paren right after the IN condition, before the OR, and one paren comes off the end of the tppdm600 clause. The total count stays balanced, so the outer grouping that the last parens close keeps its meaning; only the nesting changes. I could restructure the condition, for example as a join, or pull the shared fragment into one string constant so it can't drift. But the queries are otherwise independent literals, several with their own hints, such as ARRAY FETCHING, ARRAY SIZE 100 and BUFFER 100 ROWS, and their own layout specs. Keeping the edit to the misplaced paren makes the fix easy to verify and avoids touching query text the Baan SQL layer parses.

The six copies differ slightly in indentation. One has the tppdm600 WHERE line shifted a column, and another has extra spaces before the tipcs030 condition. That indentation doesn't matter to the SQL, but I have to edit each copy by hand and not assume they are identical strings. I'll also need to search the rest of the file, and probably sibling managers, for other copies of this tipcs030/tppdm600 fragment that have the same mistake.

For edge cases, an item whose project exists in both tables with qualifying statuses should appear once, because the EXISTS tests don't multiply rows. An item whose project has a non-qualifying status in both tables should be excluded. Whatever conditions come before the opening "(EXISTS" still combine with this filter, as the outer parens dictate, and I should confirm the final paren still closes the clause it closed before.

A test should pin down three rows of data, ideally with tipcs030 holding no matching rows for one case. The first is an item whose project is in tppdm600 with construction status only, which must be listed. The second is an item whose project is active or simulated in tipcs030, which must be listed. The third is an item with a project in neither state, which must not be listed, even when unrelated tipcs030 rows exist. I'd run this against each of the planner queries, so a copy that was missed shows up right away.